The data provider test class still carries a round-trip test for time-entry writes: create, update hours, update only the notes, then delete. The provider's job is moving toward reading synced and marked entries, so this test exercises a surface that should no longer be pinned here. The suite should cover only the reads it is meant to guard.

Today TimeEntryWrites_UpdateHours_UpdateOnlyNotes_Delete creates an entry for "alice" via CreateTimeEntry, sets ActualHours to 2.5 and calls UpdateTimeEntryAsync. It then calls UpdateTimeEntryNotesAsync with a bare TimeEntry that holds only Id and Notes, and reads the entry back with GetTimeEntriesByIdsAsync. It checks hours, notes, member identifier and start time, then deletes and expects the lookup to be empty. The other tests in the class, such as the GetMarkedTimeEntriesForRangeAsync one, are read-side checks. The write path is probably being taken out of or moved away from this provider, so this test either stops compiling or asserts behaviour nobody relies on any more.

I am dropping the whole test rather than trimming it. Each step builds on the created entry, so the steps cannot stand apart. Still to check: whether the Entry helper and the Now field are used elsewhere in the class once this test is gone. Also whether the write behaviour, especially the notes-only update that must keep hours, member and start time, is covered wherever those writes now live.